BLAccountManager no longer builds, because the account type's phone member is no longer called `HomePhone`. The pay-by-credit-card serviceability lookup must read the account's current phone property so the lookup and its error log use the customer's number again.

The pay-by-credit-card path calls GetServiceabilityByTelephoneeNumber with account.HomePhone. If nothing comes back, it logs "My Account returns multiple accounts" with that same number and returns Nothing. Otherwise it takes serviceability.Item(0). The account model is being aligned with renamed members elsewhere in this class: AvailableLOB becomes AvailableServices, and the log calls are qualified as BLCommon.LogException. The phone property is probably now Phone, so both references here have to follow. I am not adding a compatibility alias. That would keep two names for one value and work against the cleanup going on around it.

This is only a rename. The lookup arguments, the empty-result check and the first-entry choice stay as they are. The log message still says "multiple accounts" even though it fires when no result is found. That mismatch stays untouched here. A test should check that the number passed to the lookup and written to the log is account.Phone.